The query helpers that fetch expense ledger plans and schedule lows copy the entity set into a local variable before querying or returning it. That adds noise without purpose. Tidy them so each returns its query directly. Behaviour must not change, and the test copy of the plans query should keep matching MainWindow's.

Right now GetExpenseLedgerPlansQuery takes context.ExpenseLedgerPlans, stores it in a local ObjectQuery named expenseLedgerPlans, runs a LINQ filter on PlanYear == 2013 and casts the result back to ObjectQuery. The test helper in this file mirrors MainWindow's version line for line, because its comment says it builds the query as MainWindow does. The local variable adds nothing, since the entity set property is already an ObjectQuery. The same holds for GetScheduleLowsQuery in the views, which assigns ExpenseLedgerPlanSchedLows to a local and then returns it.

I am inlining the property straight into the query expression, or returning it directly, in all three places. I am leaving the explicit cast and the 2013 filter as they are. MainWindow's comment notes that Execute needs an ObjectQuery, and the cast still holds because the source is still an ObjectQuery. The test copy has to change together with MainWindow's so the two stay identical. Existing tests should keep passing with no change in the rows returned.